When a relay bird takes over mid-run, some of the outgoing bird's bonuses are not removed by the same amount they were added, so the character's in-game offsets drift. The feather coin bonus (FASTUP_ADDPLUS) and the night item area bonus (NIGHT_ITEM_RATIO) are taken back at a different size than they were granted. The upgraded flower coin bonus (GETFLOWERCOINPLUSUP) and the plain ITEM_BOTH_ADD bonus are taken back using the wrong option's value. After a relay, each of these offsets should return exactly to what it was before the outgoing bird's bonus was applied.

The takeback branches in this class recompute each option's value from the bird's data and subtract it from a field on `m_stIngameOffset`. This only works if the recomputed amount matches what the apply side added. For four options it does not, and only two of them share a cause.

For FASTUP_ADDPLUS (subtracted from `m_nFeatherAddCoin`) and NIGHT_ITEM_RATIO (subtracted from `m_fMagnetItemAddPerArea`), the takeback calls `CalcOptionValue`. As I understand it, the matching apply branches compute the amount inline as value × (1 + upgrade/100) and leave out the table percent. `CalcOptionValue` probably includes that percent, so the amount taken back differs from the amount granted whenever the percent is not neutral. I will confirm the inline formula at both apply sites before relying on it. I need that formula to match exactly, or I will just move the drift somewhere else.

I could add a flag to `CalcOptionValue` to skip the percent. But it has several callers and an indexed overload, and I would rather not touch their behaviour. Instead I will add a small private helper, `CalcOptionValueNoPer`, that mirrors the inline calculation. It checks `br_option1_sid`, then option 2, then option 3. For the first slot whose sid matches, it converts that slot's `_val` and `_up`, and it returns value + value × up/100. If no slot holds the option, it returns 0, which keeps the subtraction a no-op. The two affected branches will call the helper and nothing else about them changes. Neither branch passes an index, so I only need the non-indexed form.

The GETFLOWERCOINPLUSUP branches are a plain lookup error. Both the start-of-run takeback and the indexed variant match on GETFLOWERCOINPLUSUP but look up GETFLOWERCOINPLUS. If the bird has no GETFLOWERCOINPLUS slot, nothing is subtracted. If it has one, that slot's value is subtracted instead. Both branches should look up GETFLOWERCOINPLUSUP, and the indexed one should keep passing `index`.

The ITEM_BOTH_ADD branch matches either ITEM_BOTH_ADD or ITEM_BOTH_ADD2 but always looks up ITEM_BOTH_ADD2. A bird that only has ITEM_BOTH_ADD therefore subtracts 0 from `m_fAddItemTime`, and its bonus stays in place. Looking up `sOptionID` instead lets each branch find its own slot. A bird that holds both options is the case to watch. The takeback is probably called once per slot, so each call should remove its own slot's amount and the two together should cancel what apply added. That depends on apply handling the two options the same way, which I still need to check.

Both helpers share one limit: they return the first matching slot. If a bird lists the same option in two slots, only the first slot's value is recomputed for each call. I am not changing that here.

Tests should apply a bird's bonuses, run the relay takeback, and assert that each affected offset is back at its starting value. FASTUP_ADDPLUS and NIGHT_ITEM_RATIO need a nonzero upgrade and a table percent that is not neutral, so the old and new formulas give different results. GETFLOWERCOINPLUSUP needs a bird that has it without GETFLOWERCOINPLUS, and one that has both with different values, run through both the indexed and non-indexed takeback. ITEM_BOTH_ADD needs a bird holding it alone, and one holding both ITEM_BOTH_ADD and ITEM_BOTH_ADD2. A bird with none of these options should leave the offsets unchanged.